In the level-object test that switches heroes with Q before striking each gopher, a failed hero switch only reports that an assertion was false. When it fails, nobody can tell why the switch did not happen. The failure message should describe the hero's state at that moment so the cause is visible from the test output alone.

The loop presses Q inside Until for up to 5 seconds and expects Data.Hero.Model.Id to become 1001 + i. When the wait runs out, Assert.True fails with no message, so the switch could have been refused for any of several reasons and the log does not say which. I want the assertion itself to carry that state, read at the moment of failure: the current hero id and the object's tag. I also want the behavior state (IsCanHit, Attacking), whether the controller is grounded, and the battle data manager's EnableChangeBtn and HeroList count, plus Data.GetBlood().

Assert.True's message argument fits this best. A separate logging step before the assertion would run on every pass and add noise. Only the message changes, so the condition, the timeout and the rest of the loop stay as they are. In another file, the Escape-quit test is leaving the main-screen suite, and that file's header says quitting with Escape now lives in GuideTests. That move is unrelated to this message.